When a finger drags off a touch joystick and lifts outside its base, the stick stays deflected and keeps writing its last value to the Connector. The player keeps moving or aiming with nothing pressed. Lifting any finger should re-centre the stick and zero its output.

In CTCustomJoystick's touch loop, the check for TouchPhase.Ended or Canceled sits inside the block that only runs when the touch is within the joystick's rect. A comment there even says this is deliberate, so that a touch ending elsewhere, such as on "Bang!", leaves the stick alone. The consequence is that a finger sliding off the base and lifting never resets StickVector to StickStartVector. The JoyInput values (or JoyInputRX/RY for the right stick) also stay set. The fix is to close the rect block before the end-phase check, so any ending touch resets the stick. I also update the comment. CustomJoystick has the same nesting and needs the same move.

There is a trade-off. A second finger lifting, for example from a button, now also re-centres the stick. I accept that, because a stick stuck in one direction is worse than a brief reset. Tests should cover two cases. A stick deflected and then moved off the base keeps its value while the finger is still down. Once that off-base touch ends, the output is zero. The existing tests that expect a lift elsewhere to keep the value have to be rewritten to match.